The timer field `tmpTmr` in SFXManager gives no hint of what it measures. It is the interval timer for the random comment check, and the same opaque name also appears in LevelManager for a different timer. Give each field a name that says what it times, so the update logic reads clearly and the two aren't confused. Behaviour must stay exactly as it is.

In SFXManager's update, once `gameStarted` is true and `lvlManager.CanMove` holds, `tmpTmr` adds up `Time.deltaTime`. When it reaches `TimerForRandomComment` (3f), it resets to 0 and calls `RandomClip`. The existing comment explains that `RandomClip` then plays with a 1 in 2 chance, and only if nothing is playing. The only problem is the name, which says nothing about its purpose. LevelManager also has a private `tmpTmr`, used to count toward `Config.speedUpTime` before `player.SpeedUp()`. I'm renaming that one as part of the same cleanup so the two names are distinct.

I'm choosing `randomCommentTimer` because it pairs with the existing `TimerForRandomComment` threshold. This is a plain rename of a private field, so no other code can depend on it. I'll keep the reset-to-zero logic, the comparison and the comment as they are. This is not the place to change how overshoot is handled. I'll need to check the project for any serialized or reflective use of `tmpTmr`, though I'd expect none for a private non-serialized field. No new test is needed. Any existing check should still show a comment attempt every 3 s while the player can move.